In the replacement-pattern code for `Match`, the local variable that holds how many digits followed a '$' is called `max`. That name suggests an upper limit, not a count, which makes the group-number parsing harder to read. Rename it so its role is clear. Behaviour must not change.

When the replacement scan sees a '$' followed by a digit, it records `atIndex`, takes the first digit as `n`, and sets `max` to 1. If a two-digit lookahead names a group between 1 and `groupCount`, it sets `max` to 2 and `n` to that two-digit value. After substituting, it resumes at `atIndex + 1 + max`, just past the '$' and the digits it consumed. So the variable is a count of consumed digits. The name `max` reads like a bound, and anyone checking the resume arithmetic has to stop and work that out.

I'm renaming it to `digits` in all three places: the initialisation, the two-digit branch, and the index advance. Nothing else refers to it, and the logic stays exactly the same. Existing tests on "$1x"-style continuation and two-digit group selection should still pass unchanged. No new test is needed for a pure rename.